The app project does not compile reliably. Pages inside the MineVik.MineVik namespace refer to resource types (the SVG loader, strings, colours) by qualified names that resolve to the wrong place. This breaks the floating "add" button icon and similar SVG images. They should build and load again.

This page builds its floating add button with an SvgImage. SvgAssemblyType is typeof(MineVik.MineVik.Resources.SVG.ResourceLoader), and the resource name is that type's namespace plus ".add.svg". The code sits inside namespace MineVik.MineVik, so C# lookup takes a leading "MineVik" as the nearest enclosing match, not the root namespace. The qualified name can therefore bind wrongly or fail. The ResourceLoader marker type also has to exist in MineVik.MineVik.Resources.SVG, because the embedded file names are derived from its namespace.

The reference could be shortened to rely on the `using MineVik.MineVik.Resources` directive, but a short name like Resources also collides elsewhere. Prefixing with global:: is unambiguous and keeps the produced namespace string identical. I apply the same change across the other pages (comments, aquarium settings, the more_vert image). I also drop the MineVik.MobileShared.Services using, which is probably unused here, though I still need to confirm nothing in the file needs it. A test should check that the project builds and that the add icon loads under its expected resource name.